The mail-sending coroutine in the mail infobox builds its request using a local form named `form3` and a URL variable named `mail`. Neither name says what it holds, and `mail` reads like the message rather than an endpoint. That makes the send path harder to follow and review. I'd like the form and URL locals to have descriptive names. The fields sent, their values, the endpoint and the request behaviour must stay exactly as they are.

Right now the coroutine creates a WWWForm called `form3`. It adds salt, pepper, titel and add, then builds `content` from the term's scene-related paragraphs. After that it adds text, img, adr, from, subject, fromInfo and mlink. Finally it passes everything to `new WWW(mail, form3)` and yields on `wwwForm`. The trailing "3" suggests there were once other numbered forms, but whatever that history is, `form3` tells a reader nothing. `mail` is a string holding the mailer endpoint, which is easy to confuse with the mail content. I'm renaming them to `mailForm` and `mailUrl`, which say what they are, and I'm keeping the rest of the method as it is.

The rename touches every `AddField` call on the form, both before and after the content-building block, plus the `WWW` constructor. Missing one would break the build, not behaviour, so the compiler catches it. I'm leaving the field keys alone on purpose, including the odd-looking "titel" and "adr", because the server side probably expects those exact names. The member `wwwForm` and its error handling also stay unchanged. There's no logic change, so no new test is needed. A manual send should still produce the same request to the same endpoint with the same field set.